The common library does not build. The message helper in Fenlalio.CommonLibrary.MvcBase.Helpers declares several message keys and English default texts in more than one place. The copies sometimes disagree on the key string ("CommonLibrary.Common.X" against "CommonLibrary.Common.CommonMessages.X") and on the wording ("Go" against "GO", "Select Report" against "Select Report to Generate:"). Each message should be defined exactly once, with one agreed key and one default text. The library should compile again, and pages should show the intended wording and pick up existing translations.

The helper class is spread over more than one source file in the same namespace, probably as a partial class. Each message has a private static key string and a matching _DefaultValue string, used when no translation exists for the key. In this file the keys use the "CommonLibrary.Common.CommonMessages." prefix. The other file declares many of the same field names with the shorter "CommonLibrary.Common." prefix. Two declarations of one static field in a single type cannot compile, so the duplicates are the cause. The differing texts and keys also mean it is unclear which wording and which translation key a page is meant to use.

I need one survivor for each duplicated name. For keys I keep this file's "CommonMessages" form and drop the other file's shorter keys. The comment there warns that renaming a key strands the translations stored under the old name. Stored translations are probably filed under the CommonMessages keys, but I still need to check whether any exist only under the short form. The same choice settles the differing texts for Go, Select Report and Export Series to Pdf. This file's "Go", "Select Report" and "Export Series to Pdf" stay, and the other file's "GO", "Select Report to Generate:" and "PDF File" go.

Some default values go the other way. The other file keeps _MVCViewGraphElementFiltersText_DefaultValue, _MVCViewGraphElementReportsText_DefaultValue and _MVCViewGraphElementRefreshText_DefaultValue. Their texts, "Filters", "Reports" and "Refresh", match the copies here exactly, so I remove the copies in this file and nothing visible changes. I do the same for _MVCControllerBaseGOText_DefaultValue ("GO"), the summary widget's Show and Hide, _ErrorPageErrorHasOccurred_DefaultValue ("An error has occurred.") and _MVCViewCountdownDaysText_DefaultValue ("days"). Each of these must still be declared exactly once elsewhere in the class. Before relying on that I have to confirm the surviving copies exist and carry the same wording, especially "GO", where the spelling has visibly differed between copies. If a copy is missing, removing one here turns a duplicate error into a missing-member error.

I could merge everything into one file. That would move far more text and make the history harder to follow than trimming the duplicates where they sit. Renaming one side to keep both is worse: two keys for one message would split translations, which the comment in the other file warns against. The XML comments in this file stay untouched, including the note that the "»" text needs an encoding that keeps the character intact.

Other callers probably reference these fields by name only. Because the names survive, they should keep compiling, but a search is worth doing for anything that depends on the short-prefix key strings as literals. The generated messages controller also drops its using of System.Web.Mvc.Filters. It is probably unused, and removing it keeps the build from failing on that import. Other files that still need attention may change alongside.

A test should first pin that the helper builds with each field declared once. It should then check, for a sample of messages, that the lookup with no translation present returns the expected default: "Go" for the graph element Go text, "Select Report", "Filters", "Reports", "Refresh", "An error has occurred." and "days". It should also check that the lookup uses the CommonMessages key. A further check worth adding asserts that no two keys in the class share the same string, since a shared key would make two messages show the same translation.